Elkedjan price files often arrive from Windows machines with CRLF line endings, and nothing checks that the Elkedjan import handles them. If a stray carriage return leaked into a fixed-width field or the discount lookup, article numbers or prices could silently come out wrong. I want coverage showing that such a file imports with the correct article number, sales price and discounted purchase price.

The import code itself does not need to change here. What I want is a test that pins its behaviour on CRLF input. The article file is fixed-width. An 8-digit number comes first, then a 30-character name, the discount group "K10 ", the unit "M  ", a six-space gap, the price "00020000", eight spaces and a 13-digit EAN, all padded to 81 characters. There is a header line before it. The discount file maps K10 to 25 and also ends its line with "\r\n". If the reader splits only on "\n", a trailing "\r" would stick to the last record or to the discount value. Padding the row to 81 keeps the carriage return past the data fields, so what gets exercised is line splitting and the discount parse, not field offsets. I probably still need to confirm how the discount file is trimmed.

The test builds an ExternalSyncConfig with ResourceType 314 and a random company. Parameter1 and Parameter2 point at the two files, Parameter3 is the "EK" prefix and Parameter4 is a unique supplier name. It runs the strategy and asserts that Changes is true. It then looks up the supplier's object_value and checks that exactly one article exists for it. That article should have str_no "EK" plus the number, dec_price 200 (two implied decimals) and dec_pricebuy 150, which is the 25% discount applied. Finally it deletes the temp folder, like the neighbouring tests do.